When the player grabs the ladle again shortly after releasing it, the ladle does not follow the pointer. It stays pinned at its start position for up to two seconds. A new grab should take control of the ladle at once, so dragging feels responsive.

When a drag ends, the ladle starts setRollOnStartPos. That coroutine lerps with a factor of 1 every frame for 2 s, snapping the ladle to startPos, and then clears learping. Nothing ends it early. If the player grabs the ladle inside that window, the drag code moves it toward the pointer while the coroutine snaps it back each frame, so the ladle looks stuck. The fix is to stop the coroutine in the grab handler, next to where the ladle is moved to the last sibling index. Because it was started by name, StopCoroutine with the string "setRollOnStartPos" works.

One thing needs checking. Stopping the coroutine early skips its final step, so learping may not be cleared. I have to confirm the drag or end-drag path sets learping correctly on its own. I also need to update the method's doc comment. A test should cover releasing and grabbing again within 2 s: the ladle should track the pointer on the first drag frame, and a later release should still return it to startPos.